In the signing window, once a file is signed with a PKCS#11 token, a later signing in the same session with a PFX file of another certificate still goes through the token. The result carries the wrong signer. Each signing should use only the certificate chosen for it. Separately, the certificate info for a PFX certificate should not show a "Certificate Service Provider" label with no name after it.

Two things go wrong. The certificate description appends ", Certificate Service Provider: " whenever `cspName` is not equal to `string.Empty`. If `getCSPName` returns null, which is probably what happens for a PFX certificate, the check passes and the text ends with an empty label. `string.IsNullOrEmpty` covers both cases. The signing code also assigns `MiroDor.Certificates.DigitalCertificate.SmartCardPin` and `UseExternalSignatureProvider`, and both are statics of the library. After a token signing, every later signing in the process keeps using that provider and PIN. I still need to confirm exactly how the library falls back when the provider is null.

I will leave these assignments as they are and have the window clear both statics once a signing finishes. The caller knows when a signing is over. The comments here will say that the values last until the caller clears them, as the window does. A test should check three things: the PFX certificate info has no provider text, a token signature verifies, and a following PFX signing with the cosigner produces a valid signature from "Second Signer".